The V7 plugin API code refers to cash-server data types, such as IRegion, ICity, IPaymentType, IProductGroup and ICafeSession, and to ServiceFactory, by the partial name `CashServer.Services...`. That name only works while C# resolves it to the `Brarovo.CashServer` namespace from inside `IxteMex.Api.V7`. With the current project setup, which now uses an extern alias for the V7 API, that is no longer reliable. Every such reference should point unambiguously at the Brarovo cash-server types. The V7 API must keep building and must return exactly the same lists, filtering and ordering to plugins as it does today.

This file implements the internal operation-service lookups for V7. Each one takes a fresh `IxteMex.Api.V7.Data.Projector` and reads entities through `CashServer.Services.ServiceFactory.Instance`. Stock containers and cafe sessions come from `FrontEntities.GetAll`. Delivery cancel causes, regions, cities, marketing sources, survey items, payment types, tax categories and cash registers come from `ServerEntities.GetAllNotDeleted`. Each entity is then projected with `CreateFrom`, and the results are collected with `ToList`. The two product-group sub-group queries further down use `Services.ServerEntities.GetAllNotDeleted<CashServer.Services.Data.IProductGroup>()`, filter on `Parent == source`, and order by Position, then Name.

The problem is the leading `CashServer` segment. Inside `namespace IxteMex.Api.V7`, the compiler looks for that name by walking outward through the enclosing namespaces before it reaches the global one. Using-directives do not bring namespaces into scope as prefixes. So the name binds to whichever `CashServer` namespace is found first. The sibling files are moving to `IxteMexApiV7::` extern-alias qualification for the API namespaces, which suggests the assembly set has changed. Once that happens, a partial name like this can probably bind to the wrong place or to nothing. I don't want the meaning of these lookups to depend on that search order.

The fix is to write the full `Brarovo.CashServer.Services...` path everywhere, both for `ServiceFactory` and for each generic type argument. I considered two alternatives. A `using` alias for `CashServer` at the top of the file would work, but it would be one more thing that can drift between the many partial files of this API. Adding `using Brarovo.CashServer.Services.Data;` and dropping the prefix would risk clashing with V7 plugin-facing interfaces that share the same short names, such as IRegion, ICity and IPaymentType. The method signatures here already use those names for the return types. The full prefix is verbose but unambiguous, and the other files doing the same kind of lookups are taking that form too, so the code stays consistent.

The generic argument matters beyond compilation. It decides which `CreateFrom` overload the projector picks, as a comment in a sibling file points out. The type has to be exactly the same server type as before, so I only prepend `Brarovo.` and keep the rest of each path intact, including sub-namespaces like `Data.Survey.ISurveyItem` and `Data.ProductStocks.IProductStocksContainer`. I also leave the bare `Services.ServerEntities` receiver in the product-group queries alone, because it refers to a member of the class and not to the namespace.

The same treatment is needed elsewhere in the V7 API. The discount, delivery, region, city, marketing-source, survey and payment-type readers, the `TryGet` lookups for product groups, categories, scales and sizes, and the delivery-settings observable in NotificationService all carry the same partial prefix. All of them need the full path in one pass, or the build will still fail somewhere. Any remaining `CashServer.` occurrences in the project still need a search.

No behaviour should change. A test should pin down that the deleted-filter choice stays as it is, with GetAll for stocks and sessions and GetAllNotDeleted for the reference lists. Sub-groups should still come back ordered by Position, then Name, with only children of the given parent included. Each call should still return a new list, and each element should come from the matching projector overload. Beyond that, the main check is that the V7 API compiles cleanly with the new alias setup.